When a player enchant attempt fails, the result popup shows the enchant levels the wrong way round. The slot meant for the previous enchant shows the new value, and the slot for the current result shows the old one. Players then misread what they lost. The failure panel should show the prior enchant on the "old" side and the resulting enchant on the other side.

In the failure branch of EffectPlayerEnchant, the code sets result text 925541u in CustomColor.Color_11 and hides group_NonChange and group_SuccessInfo. It then fills label_Fail_Enchant_Old and sprite_Fail_EnchantBG_Old from pb_new.playerEnchant, and fills label_Fail_Enchant and sprite_Fail_EnchantBG from pb.playerEnchant. Judging by the names, pb is the player state before the attempt and pb_new is the state after. So the "Old" widgets get the new data and the current widgets get the old data. That is a plain swap.

The fix is to feed the "_Old" label and background from pb and the plain ones from pb_new. I keep the same GetEnchantText, GetEnchantBG and Large size calls so only the data source changes. I should check how the success branch assigns pb and pb_new, because it probably already treats pb as the old state, and matching it confirms the reading.

A test should fail an enchant from a known level to a lower one. It should check that the "old" label and background show the starting level and the other pair shows the level after the failure. It should also cover a failure where the level does not change, where both sides should match.